This document form's unit-of-measure grid column no longer lines up with the name-type values that PxBaseMas.NameTypes offers. The column should keep showing each unit's full name, as it did before, and the form must build against the current NameTypes values.

The form sets gridColumn_I_UM_Id to a new RepositoryItemPxGridLookUpEdit. It passes that editor to PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with PxBaseMas.NameTypes.Full, then clears the editor's buttons. The related forms are being moved to NameTypes.AbbName, away from Name, Short and Default. That probably means the NameTypes members now go by FullName and AbbName, so Full is stale. I still need to confirm this against the enum itself. Other rights and debt-method enum names are being updated in the same sweep.

The easy move is to copy the sibling forms and pass AbbName. I'm not doing that, because this form is the one that asked for the full name, and switching would quietly shorten what users see. Passing FullName keeps its behaviour. Nothing else in the setup changes, including Buttons.Clear. I should search for any other uses of NameTypes.Full. A test should check that the unit column still shows full names and that the form compiles.